Document-setting lookups across the Android web service pass bare numeric ids, 2006 and 2007. In one spot the variable is even called value2003 while it reads 2006. This makes it easy to read or wire the wrong setting. The lookups should refer to the settings by meaningful names so intent is clear and mismatches stand out.

In this method, getDocumentSpecificSettingForDocument is called with the literal 2006, and the result lands in a variable named value2003. The comment says id 2006, so only the variable name is wrong, but anyone skimming could easily assume setting 2003 is in play. The flag turns on prioritizeCloserToDueDateExpirate only when intValue has a value and equals 1. That logic stays exactly as it is. I'll pass the named constant WMS.Domain.IFC.DOCUMENT_SETTING.CHECK_IF_SERIAL_DUE_DATE_EXPIRED and rename the local to serialDueDateSetting. I won't just fix the number in the name, since a name built on a number would drift again.

The same magic numbers appear in the sibling database classes. Those calls switch to CHECK_IF_SERIAL_DUE_DATE_EXPIRED for 2006 and USE_CONFIRMED_COLUMN for 2007, whether they go through getDocumentSpecificSettingForDocument or getDocumentSpecificSetting. I'm also fixing the misleading productNotYetNavigatedSignStr name, which holds an int. A test should pin that the constants still resolve to 2006 and 2007, and that the flag turns on only when intValue is exactly 1, with null or missing settings leaving it off.